When the 3D device is created after the GL control has already loaded, the 3D view never renders. The loaded flag stays false, and nothing sizes the viewport. The view should start drawing as soon as the device exists, whichever of the two happens first.

GlControl1_Load only marks the control as loaded when m_o3DGL already exists. The existing comment says that without a device the flag stays false and nothing renders, even once CreateDevice runs later. CreateDevice builds the new cls3DGL and returns true. It never makes the context current, never tells the renderer the control's size, and never sets m_openTKControlLoaded. So if Load fires before the device exists, rendering stays disabled for good. I'd rather finish the work in CreateDevice than try to re-trigger Load, because Load is a one-shot event.

The fix goes in CreateDevice. If GlControl1.IsHandleCreated is true, I make its context current, because each GL call here needs that. Then I call onResize with the control's width and height and set the flag. If the handle doesn't exist yet, I do nothing, and the normal Load path handles it once m_o3DGL is set. I also reword the Load comment. A test should create the device after the control has loaded and confirm that it renders at the correct size.